The status bar control has no way to hold its panes. Callers cannot register a pane for a given status type, ask whether the bar has one, get it back, or change its position, width, text, alternative text, picture or flashing afterwards. Each pane should be kept by its status type. Changing a pane the bar does not have should quietly do nothing. Every change should cause a repaint, including when it comes from a background thread, because status updates often arrive off the UI thread and must not throw or leave the bar stale.

Today the control only carries a few display settings, such as ShortDate, StatusTheme and WinDblBuffer. There is nothing that holds individual panes. The pane class now has a constructor and properties for position, width, text, image, alt text, alignment, flashing, border, state text and font size, plus a StatusType of the control's nested eStatusTypes enum. The control needs a store for those panes and a small set of operations over it.

I'll keep them in a Dictionary keyed by eStatusTypes, since each pane is reached by type and a bar has at most one pane per type. AddItem stamps the type onto the item so the item knows its own key, and it overwrites any existing entry rather than failing, so re-adding a pane simply replaces it. Item uses TryGetValue and returns Nothing for a missing type, which I'll note in its summary. I'm choosing per-field setters (SetPaneText, SetAltPaneText, SetPaneBitMap, SetFlashImage, SetPosition, SetItemWidth) over having callers change the object returned by Item. That way every change also triggers a repaint, and a missing pane is a silent no-op.

The repaint has to tolerate callers on worker threads, so SafeInvalidate returns early if the control is disposed. It posts Invalidate through BeginInvoke when InvokeRequired, and calls it directly otherwise. BeginInvoke keeps a background caller from blocking on the UI thread. The painting code still needs a look so it actually lays out and draws these items. Tests should pin down several things: AddItem sets StatusType and replaces an existing pane, Item returns Nothing for an unknown type, and each setter changes only its own field and ignores missing types. Calling a setter from another thread, or after disposal, must not throw.